Several pointer and controlled-attribute rules give wrong or missing findings when a document has more than one matching element. A ValueRef finding carries the values of earlier elements as well as its own. One unresolvable urn, or one Href without a "#", stops the Origin Href check, so later Origin elements are never checked. The Confidence check stops at the first element that has an action entry, so later uncontrolled elements go unflagged. Every element should get exactly its own finding. The rule tests should cover these multi-element cases so that reports stay trustworthy on real documents.

The rule helpers in checkerLib walk every node that an XPath selects, and they all have the same fault: state is scoped to the method, not to the node. In IsPointerValid and the Href variant, msgStr01/02/03 are built once before the loop, and each node's value is appended with +=. The second ValueRef node therefore gets "114:ValueRef:#b:#gone" rather than "114:ValueRef:#gone". The existing rule test expects that polluted string, so it has been pinning the bug. In IsThisControlled the flag f is declared outside the loop, and a match ends the loop with break, so after the first controlled element nothing else is flagged. The Href check also leaves too early. An unresolvable urn breaks out of the loop after writing finding 120, and a pointer without "#" is flagged and then the method returns.

The fix moves these values inside the loop body. The message strings and f are created fresh for each node, and break and return become continue. That is the smallest change. Each node is then judged on its own, and the message format stays as it is. I considered clearing the strings at the end of each pass instead, but that would still leave them defined outside the loop, and an early continue could skip the reset. Declaring them per node removes that risk. For the no-"#" case I also stop flagging pointers that IsPtrValid already rejects, so they are not reported twice.

In the rule tests, the ValueRef expectation changes to "114:ValueRef:#gone", since one node's finding should carry only its own value. For Origin Href I add three cases. A missing file with a fragment should still give 114 for that Href. An http Href with no "#" followed by a good-looking Origin must still produce 114 for the second one. The same holds when the first Origin is an unresolvable urn. Together these pin down that the loop now carries on past each early exit. The "<>" placeholders in the data are turned into colons before use, as the existing cases already do.

For Confidence to be meaningful, the Findings helper has to pass a non-empty action list. I give it one actionInfo whose Attribute is "Confidence". The helper places it in the third argument of OptionCheckings, so IsThisControlled has an entry that an element with aindex='0' can match. The Confidence case then uses two NewsItems. The first is controlled through aindex='0' and the second has no aindex. The second must still produce "22:Confidence:", and before the fix the break made that outcome depend on node order.

I also add a RulesThatAlwaysRun case with two NewsItems. The first has RevisionId 1 and a RevisionStatus with Revision='2'. The second has RevisionId 5. The test expects "33:Revision:2". The revision rule probably has the same per-node scoping issue, and that rule still needs a look before I rely on this case.

One limit of these tests is that they check with Contains over the joined eindex values. They prove that later nodes now get their findings, but not that nothing extra appears. That is enough for the loop-exit bugs. The ValueRef case covers the accumulation bug, because the exact expected string no longer includes the earlier value.